The generated config table classes, such as TbNpcMirrorConfig, expose several overlapping ways to read the same data. The public surface should shrink to a single lookup path, so that callers stay consistent and the generated code stays lean.

Today TbNpcMirrorConfig exposes several members that do the same thing. It exposes DataMap and DataList directly. It also has GetOrDefault, Get and an int indexer, and all three do the same TryGetValue-or-null lookup. On top of that, a Resolve method loops over _dataList and calls each item's Resolve. The same shape repeats across the sibling tables like TbJobsConfig and TbPetBookConfig. I keep GetOrDefault as the one accessor because its name says honestly that it returns null when a key is missing, which Get and the indexer hide. I drop the raw collections so that callers cannot change _dataMap or _dataList from outside. TranslateText stays untouched.

TbGmMainConfig loses GetOrDefault as well, so that table is probably not looked up by key anywhere. This needs a check. Any caller of Get, the indexer, DataMap, DataList or Resolve has to move to GetOrDefault or stop relying on them. The table loader probably still calls Resolve, and that needs a look. The project should compile cleanly, and a test should confirm that GetOrDefault returns the entry for a key that exists and null for one that does not.